The guaranteed stop-loss state source has no constructor that wires in its dependencies. Because of that, its state is never recalculated when the limited-risk-account flag or the GSL-allowed flag changes. It should be created on the main thread with those inputs and a disabled-without-GSL setting. It should re-evaluate whenever either input invalidates, and stop listening when disposed, so the stop-loss UI reflects current account and symbol rules.

GuaranteedStopLossStateValueSource derives from ValueSourcePerDependency<GuaranteedStopLossState> and already has an Invalidate used to recompute with a new checked value. It has no constructor taking its collaborators, and nothing hooks it to the two upstream sources it depends on: IIsLimitedRiskAccountEagerValueSource and IIsGuaranteedStopLossAllowedValueSource. When either of those changes, the cached state probably goes stale. I am adding a constructor that takes isDisabledWithoutGsl and both sources, stores them, calls the base with ThreadKind.MainThread, and subscribes Invalidate to each source's Invalidated event. This is the same pattern the sibling sources are getting, such as MobileIsGuaranteedStopLossAllowedValueSource and SymbolContextStopLossStateValueSource, so the family stays consistent.

Dispose has to mirror the subscriptions. It unsubscribes from both sources and then calls base.Dispose. Without that, the upstream sources keep the instance alive and keep invalidating a disposed object. I do not dispose the upstream sources themselves, because they are injected rather than owned here. That differs from the symbol-context source, which creates its inner source through a factory and so disposes it. The field declarations, and whatever registration or factory constructs this type, still need checking so they match the new constructor signature.

A test should cover three things. Firing Invalidated on either upstream source invalidates this source. After Dispose, further events no longer reach it. The isDisabledWithoutGsl value is kept and used by the state calculation.